The Ribbon handler that inserts a line break and a centred alignment tab at the start of a paragraph's last line is hard to read and maintain. It fetches the same selection object again before every step under a new name. It repeatedly resets its argument variables between calls, and it keeps document references it never uses. The two paragraph helpers have the same clutter. I want the code tidied so each step plainly acts on one selection with consistent arguments, and unused locals are gone. The insertion behaviour must not change.

Today button12_Click takes the active document, aliases it as the Word._Document oDoc, and never uses that alias in the part I am touching. It takes Application.Selection once as oSel and uses it for MoveRight. Then, for each later step, it reads Application.Selection again into oSel2 through oSel5. It calls EndOf on one, MoveLeft on the next, HomeKey on the next, and InsertBreak on the last. All of these are the same live selection, so the extra variables only make it look as though different objects are being moved. Between the calls the code also sets Count to System.Type.Missing and back to 1, and sets Extend to Missing. That is there only so the right values land in the second and third parameters of the calls.

The second parameter of EndOf and HomeKey is the extend flag, not a count. The old code passes Count, which it has just set to Missing, and that hides what the argument means. I would rather pass Extend there directly. MoveLeft gets Count and Extend as before. This only keeps the behaviour if Extend still holds Missing when these calls run, so the selection stays a collapsed insertion point as the comments expect. The comment before MoveRight talks about collapsing to a single insertion point, which suggests Extend is Missing at that point, but I still need to check where Extend is first set. The same goes for Count: MoveLeft must still step back exactly one character. Count is passed by ref to MoveRight, so I need to confirm it still holds 1 afterwards. If either assumption fails, I keep an explicit reset for that one value rather than reintroducing the churn.

I am renaming oCharacter to oLineBreak because it holds WdBreakType.wdLineBreak, not a character unit. The InsertAlignmentTab call that follows goes through Globals.ThisAddIn.Application.Selection.Range. I am leaving it alone because it already acts on the same selection, and the tab still lands right after the break at the collapsed point.

In חפש_פסקא_נורמל, the activeDoc and oDoc locals look unused. I need to scan the rest of that method to confirm nothing further down refers to them before I drop both. In מרכז_כל_הפיסקאות_במסמך, the two-step alias collapses into one oDoc assignment from ActiveDocument, since only oDoc.Paragraphs is read. The remaining activeDoc in button12_Click should stay unless I confirm it is unused elsewhere in that handler.

A test, or a manual check in Word, should pin down the result on a multi-line paragraph. After running the button, a manual line break should sit at the start of what was the paragraph's last laid-out line, with a centred, margin-relative alignment tab right after it. Nothing should be selected, and no text should be replaced. Worth checking too: a single-line paragraph, and the last paragraph of the document, where stepping back from the paragraph mark matters most. The outcome should match the current build exactly.